Two gaps in the flow tests. First, after six lost lives, choosing Retry on the game-over screen should close the replay recording of the abandoned game. Today nothing checks this, and a leaked handle can lock the Replay*.dat file and leave stray recordings behind. Second, loading a settings file with Randoming enabled and an unreadable entry should log both warnings to ErrorReport.log, and nothing checks that either. I want tests that prove the recording is released on retry and that both warnings reach the log, even while the game may still be writing to it.

The game-over test starts a game with GameRun and ToStage, burns through lives from 4 down to -1, waits for slots 125 and 127, clicks Retry at (290, 305), and waits for slot 118 and NoDrawHP. That proves the screen flow only. The recording the game opened when the stage started is never looked at. If the restart keeps the old recording's stream open, the test still passes and the file stays in the Replay folder.

To find that file, I'll list Replay*.dat under DataPath("Replay") before the game starts and again after ToStage. I take the difference with Except and call Single, so exactly one new recording must exist. Once the retry flow is done, I open that file ReadWrite with FileShare.None and close it. That open fails if any handle is still held, which is stronger than checking that the file exists. I then delete it so repeated runs don't pile up files, and I do it inside the Using block, before the game process ends, because otherwise its shutdown could release the handle and hide a leak. Whether the restart really closes the stream is in the game code and still needs a look. If it doesn't, this test will expose it.

The settings test writes a crafted settings file that already includes Randoming/1 and a trailing "MaxFPS/unread". I'll add "Volume/unknown" to give another unparseable entry. The test currently checks only the in-memory effects, such as Randoming being true. It should also check that ErrorReport.log under AppPath() contains "Warning5:RandomingIsNotRecommendation" and some "Warning6:" entry. That second warning is probably the one raised for a bad entry, but I should confirm which entry triggers it.

The game may still be appending to the log, so a plain File.ReadAllText could fail on a sharing violation or read a partial file. Instead I poll with Until for up to 5, open a FileStream with FileShare.ReadWrite, and return False while the file is missing. I search for the text rather than comparing line by line, so ordering and other log content don't make the test fragile.